The LX500 light controller decides whether a head has a critical or non-critical error by checking lamp-era status values. Those values no longer match what the heads report. Critical errors should cover memory, temperature, circuit and disconnection faults, and over-temperature should count as non-critical, so that callers react correctly.

Right now AnyHeadHasACriticalError returns true only when some entry in HeadStatus equals LX500HeadStatus.CommunicationError or LampFail. AnyHeadHasAnNonCriticalError looks for NoLamp or LampInstallationError. That comes from a lamp-based head model. The faults we now care about are memory, temperature, circuit and disconnection errors, which are critical, and over-temperature, which is not. The two methods don't recognise those, so both answers are wrong. Their doc comments are stale as well.

Adding more equality checks in each method would spread the classification across call sites and go stale again. I'd rather ask the status value itself, through HasCriticalError and HasNonCriticalError on LX500HeadStatus. Those helpers have to exist next to the enum, and I still need to confirm they sort over-temperature apart from the general temperature error. If the status can carry more than one condition at once, it needs to be checked by bit, not by equality. A test should give each head status and check both methods, including a normal status that returns false for both and a case where only one head of several is faulted.